Units standing behind cover never pick up enemies that they could shoot by popping out to a neighbouring vantage tile. For example, Gideon behind the platform at (8,2) should be able to target the guard at (11,4) from the pop-out tile (8,3), but that guard never shows up in his sight list. Enemies reachable from any vantage should count as in sight, because the cover mechanic depends on it.

I see two faults in the sight code, and either one alone is enough to hide these enemies. First, `CheckIfAttackable` takes an `ownTile` argument but ignores it when it builds the ray. The ray starts at `this.gameObject.transform.position` plus up, so a check "from" a vantage tile casts exactly the same ray as the check from the main tile. Second, in the sight loop the vantage branch is the `else` of `!enemiesInOwnSight.Contains(enemy)`. It only runs when the enemy is already attackable from the main tile and already in the list. Inside it, the add is guarded by `!Contains`, so it can never add anything. The vantage fallback is dead code.

I'll start the ray from `ownTile.transform.position` raised by `pathOffsetY` and `Vector3.up`. My understanding is that `pathOffsetY` is the height offset a unit stands at above a tile, which should make the main-tile ray roughly match the old one. It also means the ray follows the logical tile rather than wherever the model happens to be, for instance mid-move. I'll also move the vantage loop to be the `else` of the main-tile attack check, so vantages are tried only when the main tile fails. The regression test places Gideon at (8,2) and the guard at (11,4), runs `CheckOwnSight`, and asserts the guard is in `GetEnemiesInSight`. That case only passes if both fixes are in place.